The encrypted password property in MainTables needs to work when the application runs under Mono, alongside the other Mono fixes. Its passphrase is probably not a length the Rijndael helper accepts there, so saving or reading the password fails. Setting and reading a password should round-trip, and an empty value should still read back as an empty string.

Today the getter passes EncryptedPassword to Rijndael.DecryptBytes, and the setter calls EncryptToBytes. Both use the same passphrase and salt literals. A null or empty value is stored as a zero-length array rather than being encrypted. The likely cause is the passphrase length: the matching fix in Empresas pads its passphrase to 32 characters. Padding this one to 32 characters as well probably satisfies the helper. That is less invasive than swapping the helper or changing the salt. I change the passphrase and leave the salt alone.

The comment already warns that the getter and setter must use the same key. Both therefore have to change together. Any password stored under the old passphrase will probably no longer decrypt. I still need to check how existing rows behave and whether they must be re-entered or migrated. A test should set a non-empty password and read the same text back. It should confirm that both Nothing and "" come back as String.Empty, and that setting a password does not throw on Mono.